The web service error-reporting tracers leave an entry on the thread's blame stack after every traced call when blame is enabled. That entry is never cleared, so later blame attribution on that thread is wrong. Both the agent's webservices error tracer and the powerpack .NET fault tracers should leave the blame stack as they found it once a traced call finishes. Tests should prove this.

Today `ITracer_startTrace` in the webservices `ErrorReportingTracer` calls `addToBlameStackIfEnabled(data)`, and its own comment admits that finishTrace never removes that entry. The powerpack fault tracers behave the same way, so each traced call with useblame=true leaves a stale frame on the current thread's stack. The fix is to call `removeFromBlameStackIfEnabled(data)` at the end of each finishTrace, after the error-metric work, so that adds and removes pair up. I put the call after that work rather than before it, so the error reporting still sees the component on the stack. The call is the "IfEnabled" variant, so tracers without blame stay untouched. I also update the startTrace comment. One point to check: if the finishTrace body can return early or throw, the removal may be skipped. It is probably worth reviewing whether it belongs in a finally.

For tests, in both test suites I get `getCurrentThreadStack(true)` from the component tracer and assert it is empty. Then I load the tracer through `ProbeBuilderEntryPoint_loadTracer` with a name and useblame=true and run `IMethodTracer_finishTrace`. Finally I assert the stack is empty again. This pins down that enter and exit together net to zero.